The event data, collection and info code is cluttered with redundant casts and fully qualified names, such as widening casts, cast-to-object comparisons and namespace-prefixed singletons. These make simple accessors hard to read. The code should read plainly while keeping exactly the same behaviour.

In `EventData`, the `Info` getter casts the ushort `m_infoIndex` to uint before calling `PrefabCollection<EventInfo>.GetPrefab`. The setter clamps `m_prefabDataIndex` between 0 and `(int)ushort.MaxValue`. `startTime` reaches the simulation manager through `ColossalFramework.Singleton`. None of these casts change anything. Ushort widens to uint and to int implicitly, so the clamp and the lookup resolve the same way without them. I am only dropping noise, not reworking the clamp or the types. Dropping the namespace prefix needs `ColossalFramework` to be imported in this file, and I still need to confirm that.

I am cleaning up the sibling files in the same pass. In `EventInfo`, the null checks on `m_eventAI` lose their `UnityEngine.Object` casts. That stays correct only if `m_eventAI`'s static type is a Unity object, probably a `MonoBehaviour` subclass, so that Unity's overloaded equality still applies. I need to check that declaration. The redundant `(EventAI)null`, the `global::PrefabAI` qualifiers and `yield return (object)0` also go.

Tests should pin down a few cases. A negative prefab index must store 0. An index above the ushort maximum must clamp to it. The `Info` getter must round-trip. `startTime` must still match `FrameToTime(m_startFrame)`.